In the built town scene the lamp's light is static, and every townsperson wears the same untinted body. Both look wrong: the game's lamp should now and then flicker briefly to a dimmer level, and each townsperson should wear a distinct colour so they can be told apart. This is part of wiring up the small visual helpers (lights, tints) in the town and the dream, and a test should be able to check both.

Right now the town builder gives the lamp a point Light at intensity 1.5 with a warm colour, and nothing else. E toggles it, but it never flickers. Townsperson creates the "NPC" box, makes it visual and adds NPCValues with the value and display name. There is no tint, so all townspeople share one material colour. The game already has a LightFlicker component and a ChangeMaterial component for exactly these jobs. They just aren't attached.

For the lamp I'll add LightFlicker with a 5% chance per frame and a flicker intensity of 0.4. Per the component it dips for 0.1 s and then returns to the lamp's 1.5. For the clothes I'll keep a static color table indexed by npcValue and set ChangeMaterial.col from it. ChangeMaterial works on the renderer's own material copy, so each NPC gets its own colour without touching the shared material. Indexing by value is simpler than passing a colour into every Townsperson call. It does mean the table must cover every value in use. The journal uses 6, so I need seven entries covering values 0 to 6, and they must all differ.

The test should check three things. The lamp should reach 0.4 within a reasonable number of frames and then come back to 1.5 shortly after. There should be exactly seven ChangeMaterial instances, each with its renderer colour equal to its col and disabled after it applies once. The seven colours should also be distinct.